Many code-behind files in the K_FN_CLIENT views pile up using directives for namespaces they no longer reference. This makes dependencies hard to read and adds compiler and IDE warnings. The files should keep only the imports they actually need, and behavior must not change.

This file imports a long list of namespaces, including IG_CLIENT_CUSTOM.Common, K_FN_CLIENT.Service, SOLRADOR.Model, several RALVELOR and BRATEFEN namespaces, ZENRARIA.ViewEnum, TORLEFEN.KblObject, DRAROVO.KBLCommon and a few SOLREMEX data namespaces. Nothing in the class body appears to use them. I plan to keep only the imports the code still resolves against: System.Collections.Generic, System.Linq, GrapeCity.Win.MultiRow, IG_CLIENT_CUSTOM, K_FN_CLIENT.Resource, the SOLREMEX UserDataType, ViewModel, WebService, Modeler and ViewEnum namespaces, and ZENRARIA.DataObject.UserDataType. I'm doing it file by file across the views rather than with a global-usings file, so each file's real dependencies stay visible.

The main risk is that an extension method or a type still resolves through one of the dropped namespaces. A build catches a missing type, so the project must compile cleanly. Another risk is an ambiguity that only surfaces after the cleanup. That already happens elsewhere with VmTree, which now needs a fully qualified name. Runtime behavior should not change, so a successful build plus existing tests is enough.